The methods on GenericFunction that apply and store ungrouped values have misleading names. SplitNetwork and DisposeNetwork suggest network teardown, but they set or store a function's ungrouped value, and UncheckComponent applies a display value. Callers in the storage and grouping code read wrongly because of this. The methods should be renamed to say what they actually do.

In this file, when a loaded value differs from CurrentUngroupedValue, the storage sets Loading and calls GenericFunction.SplitNetwork(loadedValue, false, FunctionNewValueOrigin.Unknown). The name hides the intent. The call just pushes an ungrouped value into the function, and the comment next to it has to explain that Loading stays set "during SplitNetwork". I'm renaming the GenericFunction methods rather than wrapping them, so no misleading name survives. SplitNetwork becomes SetUngroupedValue. The master/slave callers suggest DisposeNetwork becomes StoreUngroupedValue and UncheckComponent becomes ApplyDisplayValue.

At the call site here the arguments, the Loading handling and the equality guard stay the same. Only the call and its comment change. Because this is a rename, every caller has to follow: the other storages, the file loader, the clearing path and the master/slave grouping. The master/slave grouping also passes the second argument by name, so that name changes from splitVca to storeValue. Behaviour should be unchanged, so existing load tests are the check. A load of an equal value must still send nothing, and a differing value must still reach the function with Loading set.